The call-change state machine that drives start/end-call dashboard actions still logs through the generic message and error calls, which the updated Atlas logger is moving away from. Every diagnostic line in this class and its sibling view-model classes should go through the logger's level-named calls, `TRACE` for flow messages and `ERROR` for caught exceptions, so that it builds against the new logger and its verbosity can be filtered by level. Message texts, arguments and control flow should stay exactly as they are, so existing log readers still recognise the output.

Right now every diagnostic in this class goes through `MasterViewModel.Instance.Logger.LogMessage(format, args)` or `Logger.LogError(e)`. The messages cover the whole life of a call in the cache state machine: the settings read (StartCall, EndCall, the two timeouts, StartEndCall.MainLine), `Clear`, the "only main line calls allowed" early return, the entry traces for `OnStartCall`, `OnEndCall`, `OnTimeoutPartnerNumber` and `OnTimeoutPartnerContact`, the numbered "Start task #n" and "PartnerContact #n" / "PartnerNumber #1" markers, the "Entry={0} im cache" hits, and `ExecuteDashboard`. Every public entry point wraps its body in try/catch and passes the exception to `LogError`. That includes the two helper methods that return false after logging.

The need comes from the logger, not from this class. The Atlas library this code builds against is being updated. Alongside it, `AUPStatusDurations.Hour24` becomes `Hours_24` in another class, and some `using` directives shift. The logger now probably expects level-named calls, `TRACE` and `ERROR`, instead of the older generic pair. I still need to check the exact signatures in the logger type before relying on them. Until every call site follows, the view-model project will not line up with the library, so I am doing the swap across all the `ViewModel.Classes` files together and not just this one.

For the mapping, every `LogMessage` becomes `TRACE` and every `LogError` becomes `ERROR`. I considered giving some messages a higher level, such as the settings summary or the main-line ignore. But nothing here marks any of them as more important than the rest. They are all step-by-step traces of the state machine, the kind you only want while chasing a wrong dashboard trigger. Keeping them all at one level also keeps the change mechanical and easy to review. I am not rewording texts or renumbering the "#n" markers, because those numbers are how a log reader maps output back to branches in `OnStartCall` and the timeout handlers.

The argument shapes need care. Most calls pass a `string[]`, and the settings line uses an explicit `new String[5]`. But `OnEndCall`, `OnStartCall`, `OnTimeoutPartnerNumber` and `OnTimeoutPartnerContact` pass a `XPCallChangeEventArgs[]`. `TRACE` has to accept that, presumably as an object array through array covariance, or the build fails at exactly those four lines. `ERROR` has to take an `Exception` directly, as `LogError` did. The catch blocks themselves must stay free of anything that could throw, since they are the last line of defence in timer-driven callbacks. The ternaries that turn a null contact or number into "<empty>" stay as they are, so argument formatting never hits a null.

Beyond this class, the same rename applies to the application controller, the busylight presence code and the Skype/telephone presence class. Those also pick up a few `using` adjustments, and the Skype/telephone presence class the enum rename, with directives either dropped where they become unused or added where the logger now lives in the `CALBEREL.Atlas` namespace. Any remaining `LogMessage` or `LogError` call elsewhere in the project probably needs the same treatment, so a project-wide search is worth doing before calling it finished.

For verification, the main check is that the project builds against the updated library without falling back to an older logger surface. If a test logger can be injected into `MasterViewModel.Instance`, a test should check two things. First, that driving `OnStartCall` with a call event records trace-level entries whose texts and argument order match today's output. Second, that forcing an exception inside a handler, for example with a null call payload where one is dereferenced, records exactly one error-level entry and does not propagate. That pins down both the level mapping and the unchanged wording.